The check for whether the process is already running reads `proceso.MainModule.ModuleName` and lowercases it twice for every process in one condition: once for the direct name match and again for the Mono fallback. It should read the module name once and reuse it, with no change in which processes count as matches.

Right now, for each process in the loop, the code reads `proceso.MainModule.ModuleName.ToLower()` and compares it with `_nombreImagenProceso`. If that fails, it reads the same property again to test `StartsWith("mono")`. Only in that second case does it check the assembly names from `/proc/<id>/cmdline`. `MainModule` is not a cheap field. It queries the process, and it can throw, which the surrounding try/catch handles. Reading it twice repeats that work and makes an already long condition harder to follow. I'll put the lowercased name into a local `modulo` once, right after the `try` opens, and use it in both branches. That keeps any exception inside the same handler.

The matching logic stays the same. The direct match, the Mono prefix test and the cmdline scan are unchanged, and `enEjecucion` is still set before `break`. The counting loop elsewhere has the same duplicated condition, so it gets the identical edit. A test should confirm that a native process match, a mono-sgen process with the assembly on its cmdline, and a process that matches neither give the same results as before.